The geolocation coordinate transform decorator is supposed to log through Microsoft.Extensions.Logging. However, the logger it inherits from its base class is a LorroMex logger. Code in the class that expects the Microsoft logging API therefore does not line up with the inherited Logger, for example where it checks whether debug-level logging is on before listing multiple matching coordinate systems. The decorator's own logging should work against Microsoft.Extensions.Logging, and the base class should keep its LorroMex logger.

The decorator passes a MicrosoftLoggerAdapter wrapping loggerFactory.CreateLogger<GeolocationCoordinateTransformDecorator>() to the SpatialCoordinateTransform base. Inside the class, though, Logger resolves to the base's LorroMex logger. So the code that warns about multiple matching coordinate systems for a local datum, and then checks Logger.IsEnabled(LogLevel.Debug) before listing each one, is calling a different API from the one it was written for. My plan is to hide the inherited member with a private new ILogger Logger and set it in the constructor from the same loggerFactory category. That keeps the base's adapter and its callers unchanged while the decorator gets the Microsoft logger directly. The alternative, rewriting every call site against the LorroMex interface, would cut against the direction the rest of the app is taking. The WPF startup, for instance, is moving to LogInformation.

Once Microsoft.Extensions.Logging is in scope, LogLevel is ambiguous, so I'll fully qualify it as Microsoft.Extensions.Logging.LogLevel.Debug. A view model elsewhere hits the same ambiguity. The event handler passes InvalidateTargetCrsToMatchProject to e.HandleAsync, and that now needs a Task-returning lambda that calls AsTask(), which suggests the method returns a ValueTask. A test should pin down that the debug listing of matches only runs when debug is enabled on the Microsoft logger.